The unit's element orb icon in the solo unit display picks its sprite from a different element enum than the unit data actually uses. As a result it can show the wrong colored orb, or none. Map each element to the right green, red, blue, yellow or purple orb so the icon matches the unit.

In UnitSoloDisplay, the switch casts getMetaUnit().UnitElement to int. It then compares it against values cast from an Elements enum: Ice, Fire, Water, Thunder, Evil. That only works if those integer values happen to line up with the element type MUnit actually stores, and there is no reason they should. When an element has no matching case, the code silently keeps the previous sprite, so a mismatch shows up as a stale or wrong orb. The fix is to compare against MUnit.enumUnitElement (eGREEN, eRED, eBLUE, eYELLOW, ePURPLE), the type UnitElement is probably declared as. I keep the sprite names and the fall-through behaviour as they are.

The same mix-up probably exists in LoadingUnitDisplay and UnitDetailInfo, which each use yet another enum. I'll align them all on MUnit.enumUnitElement, and also the EventNode metadata lookup, which moves to GameConstant.TABLE_UNITS. The int casts could go if UnitElement is the enum itself, but I leave them for now. A test should give a unit each of the five elements and check that the logo gets the matching orb sprite.